Reimu's homing shots steer wrongly: when an enemy is just off to one side, a shot can turn away from it or swing past it. Aiming straight up or down also comes out sideways. Shots should bend the short way onto the target and stop there.

Inside the turning cone (within 0.2617994 rad, or at least 6.02138567 across the seam), the current code picks the turn direction from one test: whether |ang − targetang| is at least π. That handles crossing the 0/2π seam. It ignores which side the target is on, though, so a target on the other side gets the wrong turn direction. I'd rather take the sign of Mathf.Sin(targetang − ang). It gives the short way round in every case, including across the seam, without adding sign-and-wrap branches.

The angle helper has a second fault. When dx is 0 it returns ∓π/2, which points sideways in this code's convention. In that convention 0 is up and π is down. So dy ≥ 0 should give π, and dy < 0 should give 0. The same helper in bullet, bossObjectinfo, EnemyObjectinfo and scorepointfather needs the identical fix.

A test should put an enemy 0.1 to the right of Reimu's right focused shot. Once the shot has passed its turning ticks, its heading should sit slightly right, within 0 to 0.04 rad, and not past the enemy.